When a relay pair is inserted into a response's normalized actions, branches that sit before the current action but jump past the insertion point keep their old targets and land on the wrong action. Separately, the per-response count loop reads the raw actions rather than the normalized list, which can produce wrong counts. Both need fixing so branching and counting stay correct after normalization.

After inserting the two relay branches, the fix-up loop that shifts other branch targets by two starts at i + 1. So any branch at an index before i, or at i itself, whose target lies past the insertion point is never adjusted. That is wrong: a branch earlier in the list can just as easily jump forward over the insertion, and it then points two actions short. I'll scan the whole list from 0 and rely on the existing target check to decide what moves. The branch at i is being rewritten to go through the relay, so its target is already correct and I skip it. The two new relay branches at insertPoint and insertPoint + 1 stay skipped because their targets were computed after the shift.

In the later loop that counts ActionDoResponse entries per response, iterating response.Actions disagrees with everything else, which works on NormalizedActions. I'll switch it to NormalizedActions so the counts reflect the actions that actually run. A test should include a branch before i that targets past the insertion point and confirm it still reaches the same action afterward.